During end-of-game upkeep, splitting a newly recruited henchman group leaves both halves sharing one kit. Removing a Bow from one half strips it from the other as well, and the gold spent comes out wrong. After a split, each half should own its own equipment, so editing one leaves the other alone and each half is charged correctly.

In `EndOfGamePageViewModel.SplitHenchmanGroupDraft` the new half is built from `group.Apply(new Warrior())`. That probably copies references to the original draft's equipment, not the items themselves. Since the two drafts share that kit, a remove on one shows up on both. The warband edit dialog's split has the same shape, so it needs the same fix. There I also copy a stored group's `Source`, to carry over its profile and experience, and give the twin a new `Id`. For the end-of-game case, wrapping the applied warrior in `DataStore.Copy` is enough. A deep copy fits better than copying the equipment list by hand, because it also covers any nested state the kit carries.

The existing upkeep test only recruits a Bow-armed pair, so I extend it. After picking the Bow, it splits the group and removes the Bow from the second half, taking the second `[×]` on a Bow line. Then it checks that "[Bow]" is still shown. At the end it pins the first group, "Shots", at count 1 with a Bow. The treasury must be 300 − 17 − 35 − 25 − 31: one henchman with a bow, one without, not the old 2 × 35.